The SVG writer produces broken output on machines whose regional settings use a comma as the decimal separator. Opacity values and numeric attributes come out like "0,5" or "1,5" instead of "0.5" or "1.5", and SVG viewers and parsers then reject or misread them. The numbers written into SVG attributes and CSS style values should use a period as the decimal separator regardless of the user's locale.

Today the SVG extension methods format floats through ordinary interpolated strings: `{colour.A:0.###}` for opacity attributes and in `ToCssValues`, and `{number:0.#####}` and `{number.Value:0.#####}` in the float and `Nem` overloads of `SetNumber`. Interpolation formats with the current culture, so under a locale such as German the separator becomes a comma. SVG and CSS only accept a period, so the document is invalid on those systems while looking fine on an English one.

I'll wrap each of these interpolations in `FormattableString.Invariant`. That keeps the custom format strings and their short output unchanged and only pins the culture, which is less intrusive than rewriting them as `ToString(format, CultureInfo.InvariantCulture)` calls. In `ToCssValues` I wrap the whole string, which is harmless because the other parts are already strings. The early return that uses only the hex colour has no number in it, so it stays as it is. The int overload of `SetNumber` probably doesn't need this because integers have no separator. Other places in the project that format floats for SVG, `SetPoint` for example, still need a look. A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture and check that `SetNumber` writes "1.5" and that an alpha of 0.5 produces "0.5" both in the opacity attribute and in the CSS string.